When the contact can't be written to the log file (for example, the log folder has vanished), the program gives no sign of it. Afterwards the UTC clock stops updating. Also, on machines whose culture uses other date and time separators, logged dates and times don't come out as yyyy/MM/dd and HH:mm:ss. The failure should be reported, the clock should keep running, and the formats should not depend on the locale.

Right now the enter-processing work in backgroundWorker1's DoWork runs inside a bare catch that swallows every exception. RunWorkerCompleted then gets a null result and takes the update path. If that path throws too, its own empty catch leaves fileTimer disabled and accessingDatabase set, so the clock freezes and nothing tells the operator. I'll catch the exception in DoWork and pass it back as e.Result. In RunWorkerCompleted I'll show its message plus "Error adding the contact to the log file." before falling through as before. The completion handler's catch will re-enable fileTimer and clear accessingDatabase. I'm not adding a separate error path, because the existing fall-through already handles the reload. Separately, the ToString calls for "yyyy/MM/dd" and "HH:mm:ss" use the current culture, and "/" and ":" are culture separators. They need CultureInfo.InvariantCulture.

In the tests, the base window will set fi-FI as the current culture so the separator issue shows up. The stored fldDateStr and fldTimeOnStr should match the slash/colon pattern. A new test closes the MDB connection and deletes the folder, then logs a contact. It checks that the message appears, that the call stays in txtEntryCall, and that fileTimer is still enabled. At the end it recreates the folder for cleanup.